The JSON serializer's length limit and the rollout reader's maximum line length are two separate copies of the same 16 MiB figure. A comment says they must agree, but nothing enforces it. If someone changes one later, lines the reader accepts could fail to parse. They should stay in step automatically.

The serializer factory builds a new JavaScriptSerializer on every call with MaxJsonLength written out as 16 * 1024 * 1024. The comment above it says the limit is chosen so that a line up to RolloutReader.MaxLine can be parsed. RolloutReader declares MaxLine as a private const with the same expression, and it drops longer lines whole and counts them as malformed. The two values match today only because both were typed by hand. If MaxLine grows, lines that pass the reader could still exceed the serializer's limit and fail to parse.

I'll make MaxLine internal and have the serializer read it directly. That keeps one source of truth and makes the existing comment true by construction. Internal is enough because both types are probably in the same assembly, so public isn't needed. RecursionLimit stays at 80. A test should check that a line just under MaxLine in size parses without hitting the serializer's length limit.